In the player, choice buttons that carry a parameter condition (for example courage ≥ 3) show neither the icon nor the required number. They can also be tapped even when the reader's parameter is too low, so a timed choice takes the wrong branch. Such a choice should stay locked until its timer runs out and the timeout branch is taken, and it should work when the parameter is high enough.

The Also table maps a component name and a child path to the extra components the builder attaches when it builds a view. For SelectView it only adds a ChoiceInTween to each of button_1 to button_3. Nothing is put on their Button_Parameter and Button_Parameter&Diamond children, so the icon, the number and the lock logic never exist. I'll register Adv.Select.Text.SelectItemButtonParameterAndDiamond on both children for all three buttons, looping over the button names rather than writing six entries by hand. The keys use the full type name because the short name SelectView is ambiguous across the Text, Image and Time namespaces. That only works once the builder also matches keys on component.FullName and takes the path after the colon. The builder change matters for one more reason: the extras have to be wired before the root, so a field declared as a base type binds to the concrete component.

The timed select code also iterates over every item, including unused slots with null Data, so SetTweenPositionXCurrent needs a guard there. There should be two tests. With courage at 1 against a need of 3, tapping "Open it" does nothing and the timeout branch "Keep it closed" follows. With the parameter at 5, the tap goes through.